The bet-animation methods on the hands view take a boolean argument called `win`, and the result-settling code passes it by name as `win: true` or `win: false`. The name doesn't follow the project's convention of naming booleans as predicates, so it reads as ambiguous next to values like `RoundResult.Win`. I'd like that argument to follow the convention across the hands view and every caller, including the player, other-seat and other-seat split animations. The animation behaviour must not change.

At the moment this settling code reads the result of the player's first hand and, when there is a second split hand, its result too. It also reads each other seat's `RoundResult` and, where relevant, its `SplitRoundResult`. For each one it calls `AnimatePlayerBetByResult`, `AnimateOtherSeatBetByResult` or `AnimateOtherSeatSplitBetByResult` with a named argument `win:`. Win and SplitWin pass true, Lose passes false, and any other result makes no call, so the bet stays in place.

The problem is only about naming. A bool called `win` sits right next to the enum member `RoundResult.Win` and doesn't read as a yes/no question, so I'm renaming the parameter to `isWin` on the hands view methods. Because every call site here uses the named-argument form, renaming the parameter breaks these calls at compile time. That is useful, because it forces me to update every caller instead of letting a stale name slip through. I could switch the callers to positional arguments, which would avoid touching them on later renames, but I'm keeping the named form because a bare `true` or `false` at the call site is much harder to read.

Beyond this component, the method declarations on the hands view need the parameter renamed, along with any use of it inside their bodies. Any other callers elsewhere in the project probably need the same update, and I'll check for them. The branching conditions and result mapping here stay exactly as they are. A test doesn't need to pin down much beyond the fact that the build compiles and that win, lose and push still move chips the same way for the main hand, the split hand and the other seats.